The COM interface declarations for the office automation objects (PropertyEffect, PdfExportOptions, PlaySettings and others) mark their type-library flags with bare numbers cast to short, such as 4288 on the interface and 64 on the reserved zimp_DispObj_Reserved slots. Nobody reading them can tell what those numbers mean without looking them up. They should state their meaning in readable, self-describing form, with no change to how the interfaces behave in COM interop.

Today each interface carries TypeLibType((short)4288) and each hidden reserved method carries TypeLibFunc((short)64). 4288 is 0x10C0, which breaks down into the framework's TypeLibTypeFlags values FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40). 64 is 0x40, which is TypeLibFuncFlags.FHidden. Both attribute types already have constructors that take these enums, so I can write the named flags, OR-ing the three type flags together. That is better than keeping the numbers with a comment beside them, because the enum form is checked by the compiler and can't drift from its explanation. The Value the attributes expose should come out the same, so the runtime and tools probably see no difference. The DispIds and the order of the reserved members stay as they are. Only the member order in the interface matters for layout, so I won't touch the uneven ordering of the attributes on each method.

This same pattern repeats across many interop interfaces, so I need to sweep every file that uses the numeric casts, not just this one. For a test, I'd use reflection to assert that each interface's TypeLibTypeAttribute.Value is still 4288 and each reserved method's TypeLibFuncAttribute.Value is still 64. That guards against a wrong flag slipping in during the edit.